The level view model no longer compiles. The result enums it checks against, LevelResult and InventoryResult, now call their success value Success instead of Succeed. Both reply handlers must still push the GameMenu state and start the level when a start request succeeds.

In LevelViewModel, two reply handlers compare the incoming result against an enum member named Succeed. One handler receives a LevelResult and the other an InventoryResult. On success, each pushes "GameMenu" through ScreenManagerEx and calls InGameLevelController.StartGame(levelID). The success member of both enums is now named Success, so these comparisons no longer resolve. The fix is a straight rename at each comparison. I keep everything else as it is, including clearing currentLevel before acting, which prevents a repeated reply from pushing the state twice. Neither the success path nor the failure path changes in behaviour.

Other files need the same treatment. MainMenuViewModel's start-game handler compares against LevelResult in the same way and needs the same rename. Any remaining references to the old name should be searched for across the project. A test should feed each handler a success result and check that exactly one GameMenu push and one StartGame call happen. It should then send a second reply for the same level and check that nothing further happens.